OneDrive backup always signs in and talks to Microsoft's public cloud, because the sign-in and Graph addresses are fixed in the code. Some users need a different sign-in authority or Graph endpoint, for example a national cloud, a proxy or a test server. Both addresses should be adjustable in the settings, with today's public addresses kept as the defaults so existing setups behave the same.

Right now Authority and Graph are constants in OneDrive. The authorize and token endpoints are built by plain concatenation onto Authority, so it must keep its trailing slash. Send prefixes relative paths with Graph. It treats any path starting with "https://" as absolute, and it rejects every absolute address whose host isn't the hard-coded graph.microsoft.com, before any token is attached. That host check is the real blocker. Making Graph configurable without changing the check would reject every request, including our own.

I'll have both properties read through to Store.Settings.OneDriveAuthority and OneDriveGraph. Their defaults in AppSettings are the current addresses, so nothing changes unless someone edits them. In Send, the absolute-path test uses the configured Graph's scheme, and the host check compares against the configured Graph's host, so nextLinks on the chosen endpoint still pass and other hosts still stop. The comments have to stop naming the literal host. One edge case: a malformed Graph setting now makes the Uri constructor throw instead of giving a clean OneDriveException. That probably needs validation where settings load. Tests should pin that the defaults still work, and that a nextLink on a custom Graph host passes. They should also check that a foreign host is refused before a token goes out.